The moving-wild, nudging-wild and nudge-icon features still drive their icon movement through the plain position interpolation system. They should use the reel engine's entity-cache–aware interpolation instead, so that icon positions stay consistent with the cached entity lookups the reel engine now relies on.

Today this MovingWildAnimationProvider keeps a PositionInterpolateSystem field. In CreateSystems it builds that system from the reel engine's EntityEngine, InternalConfig and EntityCacheHolder, gives it UpdateOrder 501 and registers it. The reel engine already exposes the cache holder, and a cache-aware interpolation variant is available, PositionInterpolateSystemWithCache, which takes the same arguments. So the swap is a type change on the field and at the construction site, with the arguments and the 501 update order unchanged. I am not adding a parallel path beside the old system, because two interpolators would fight over the same Position components.

The same switch has to happen in the other wild providers: the WildFeatures MovingWildAnimationProvider, the NudgingWildAnimationProvider and the second moving-wild variant. NudgeIconAction also takes the interpolator in its constructor, so its field and parameter types must change too, or callers will stop compiling. I still need to check that the cache variant's public API matches what these callers use. A test should check that a moving wild still arrives at its target cell and that the update order stays relative to the other systems.